The device reset helper clears every file in the directory named by QUAMERIO_RELEASES, besides wiping the uninstall registry key and the home folder. Resetting should no longer touch the releases folder or need that environment variable, so that release files survive a reset.

Today `Device` reads `QUAMERIO_RELEASES` into a static `Releases` field with a null-forgiving `!`. In the reset routine, after deleting the QuameRio uninstall registry key and recreating `Program.Home`, it deletes every file in that folder. That ties the reset to a second environment variable and makes it destroy release files, which should stay in place. The simplest fix is to drop the loop and the field together. Keeping the field but skipping the deletion would leave a pointless dependency on the variable. Leaving the registry and home cleanup as it is keeps the rest of the reset unchanged.

I still need to check across the project that nothing else reads `Device.Releases`. Test setup or runner scripts that set `QUAMERIO_RELEASES` probably just become unneeded. A test should confirm that after a reset, files in the releases folder still exist, while `Program.Home` is recreated empty and the uninstall key is gone.